The map-screen handler in this Unity project is hard to read. Several variables have names that say nothing about what they hold: a misspelled transition field, a temporary camera position, a dead-zone flag, the dimensions of the "Kittens Saved" popup box, and single-letter loop variables. Anyone touching the camera transition, swipe gliding or popup layout has to work out what each name means before changing anything. I want these names to describe their contents so the code reads on its own, and I want camera placement, gliding, snapping and popup drawing to behave exactly as they do today.

The file handles the world map. On startup it places the camera near the next unplayed level. It does this by scanning the `MapButton` children for `level == Account.WorldMapPosition+1`, adding `transitionDistance` and capping at `highLimit.x`. It also retextures route `Dot`s beyond the player's position. During input it turns mouse drags into `xGliding`, applies a dead zone and snaps the camera to entries in `cameraScreens`. In the GUI it draws a centered box telling the player how many more kittens are needed. The logic is fine, but many names obscure it. `transiittitateHere` is a misspelled field holding the target position of the transition. `targetscate` and `b` are camera positions. `d` marks the dead zone. `conslate` and `buildByhigh` are the popup's width and height. `g` and `l` are loop variables over buttons and dots.

My plan is a pure rename. The field becomes `transitionTarget`. The start-time vector and the vector inside the gliding block both become `cameraPosition`; they live in different methods, so they don't collide. `d` becomes `inDeadZone`, and the popup sizes become `boxWidth` and `boxHeight`. Loop variables become `button` and `dot`. While in the startup code I'll also drop the `buttons` temporary arrays. Each is used once, so iterating directly over `gameObject.GetComponentsInChildren<MapButton>()` reads more cleanly and calls the method the same number of times. I'm not renaming public fields such as `cameraTransitionOn`, `smoothDampTime` or `diamondOffset`. Unity serializes those, and renaming them would silently reset values set in the inspector. `transitionTarget` is private, so renaming it is harmless. I'm also leaving `cameraTransitionateThisManyLevels`, `dotNotWastedYet` and the debug string alone. They're awkward, but they may be serialized or referenced elsewhere, and that needs checking before anyone changes them.

One thing to check carefully is shadowing. In the gliding method, `cameraPosition` must not clash with any field or earlier local of the same name. The start-time local of the same name sits in a different method, so that one is fine. `transitionTarget` needs a search across the project for the old misspelled name. It is a non-public field, so probably nothing outside this class uses it, but any reflection or `SendMessage`-style access would be worth a look.

Behavior has to stay exactly the same, so I'll keep every comparison and constant untouched. That covers the ±0.25 dead zone, the minimum glide of 3, the `<=` against `cameraTransitionateThisManyLevels`, and the snapping that uses `cameraScreens[currentCameraScreen]` and `cameraScreens[currentCameraScreen - 2]` with the equality checks against `lowLimit.x` and `highLimit.x`. The popup keeps its 500 by 350 size, centered in 1024 by 768 with the same fractional inset for the content box. The `if(gliding)` guard before assigning the camera position also stays as it is.

No other files need changing, since all renamed identifiers are locals or a private field. I'll rebuild in the editor to make sure the scene's serialized data doesn't lose anything. A private non-serialized field won't appear there, but confirming this is cheap.

For verification, a test or manual check should pin down a few things. First, with `Account.WorldMapPosition` at or below the transition threshold, the camera starts at the next level's button x plus `transitionDistance`, clamped to `highLimit.x`, and then ends at `cameraScreens[currentCameraScreen - 1]`. Second, a small drag inside the dead zone produces no movement, while a larger swipe advances exactly one screen and updates `currentCameraScreen`. Third, dots beyond the current position get the `dotNotWastedYet` texture. Fourth, the locked-area popup draws the same rectangle and kitten count as before.